The terminal's main view model no longer builds against the updated shared libraries. The lifetime manager, dispatcher diagnostics, the settings key enum, the native message-peek helper and the menu-item factory have all changed their signatures or names. The debug-only commands also still use the older command type. I want this view model to compile again with no change in behaviour. Exit, theme and language switching, diagnostics toggling, the research menu, and ribbon and main-menu persistence should all work as before, so the terminal can ship on the new libraries.

This view model wires up most of the shell's commands and settings. It calls several shared APIs that have just changed. ExitCommand passes lifetimeManager.Shutdown as a method group. The diagnostics toggle calls _dispatcherDiagnostics.Start() with no arguments. The queue-draining loop calls handle.PeekMessage with a ref argument. The theme handler saves under SettingsDataType.Theme. The research menu builder calls CreateItem with three arguments. The main-menu and ribbon persistence methods use the bare SettingsDataType name. The debug-only UnhandledExceptionWindowCommand and TestUrlCommand are built as plain DelegateCommand, while every other command here uses DelegateCommandEx.

The cause is signature drift, not a logic bug. Shutdown probably now takes an optional parameter or returns a value, so the method group no longer converts to the command's action delegate. Wrapping it in a lambda keeps the call the same. Start now takes an argument, and passing null should match the old no-argument behaviour, though I want to check what Start does with null. PeekMessage now declares an out parameter, so the call site has to say out. The `message` variable is only used as a buffer, and the loop only counts iterations in x, so nothing reads it afterwards. CreateItem gained a fourth parameter without a default. I pass null at the news item and at the three research items that call it (technical, fundamental and Calleria Insider). The economic calendar branch and any other CreateItem callers still need a look.

For the settings enum, I use the fully qualified SolnoTix.Services.SettingsDataType rather than adding or changing a using directive. Probably a second type with the same simple name is now visible here. Qualifying at each call site removes the ambiguity without changing what the other imports resolve to. The theme key is also renamed to Skin, so OnChangeThemeCommand saves under that member. One edge case worries me. If the enum's underlying value or its serialized name changed, a theme saved by an older build may not be found on load. I need to check how the settings service keys its records and where the theme is read back.

In the debug block I switch to DelegateCommandEx, to match every other command in the constructor and whatever the property types now expect. These commands exist only when IsDebugMode is true. If it is false, bindings get no command, and that stays the same.

Outside this file, the reverse-position dialog now starts its performance counter with TradingEventAction.OpenPosition where it used NewPositionCreated. The same requestId still links the counter to the reverse order. I should search for any other use of the old enum member and any remaining unqualified SettingsDataType reference in this module. Until everything is updated the build will keep failing.

Tests should confirm the following. The Exit command still triggers shutdown. Toggling diagnostics on and off starts and stops it. A theme change is saved and reloaded under the new key. Main-menu view mode and ribbon settings round-trip, and a missing ribbon record still hands a null tab name to the ribbon view. The technical and fundamental research items appear only when their commands can execute, and the news item appears only when IsNewsVisible is true.